Queuing a download through the download manager still makes every caller pass a trailing true/false argument. The app list always passes false. That argument adds noise to the call. Callers should not have to supply it, and an app download should behave exactly as it does today.

When the app list starts an install download, it builds the local path from GetDownloadDir() and the item's CloudPkgId. It resets DownloadProgress and calls DownloadManager.Instance.Add with the package URL, path, segment count, the WpfDownloaderLibData payload and a final false. It then hooks ProgressChanged and Ended and calls Start. That last boolean is probably being dropped from Add in the download library, so this call site has to match the new signature. I could keep an optional parameter that defaults to false. That would leave a flag nobody sets, so I'd rather remove it outright.

The risk is a silent change in behaviour. I still need to confirm that the manager's new fixed behaviour matches what false used to select. I also need to find every other caller of Add and check whether any passed true. A test should show that starting an app download still writes to the same local file, updates DownloadProgress as bytes arrive, and fires Ended into Downloader_Ended as before.